The cached session fields on SessionState2 have meaningless short names such as efs, eek, eei, eeo, efn, efl and efj. The services that read and fill them, like the arena requirements service, are hard to follow because a reader cannot tell what each cached value holds. Each field should get a name that says what it caches, with no change in behaviour.

ArenaRequirementsService checks SessionState2.efs in Execute. If it is null, the service goes to the server. If not, it hands the cached FloatWrapper straight to the answer's succeed callback and completes. When the response arrives, it reads a uint, stores it in efs as a FloatWrapper, and answers with it from OnSuccess. Nothing in the name efs says it is the arena requirement. The other SessionState2 fields used by other services have the same problem, so I'm renaming them as a set. Each service's own usage tells me what to call its field: arenaRequirement, walletBalance, cubeListEntries, specialItems, firstBattleFlag, respawnTimeData and fusionTowersData.

This is a pure rename, and I'm keeping it that way. The null checks, the HasValue check on the nullable flag and the ForceRefresh reset stay exactly as they are, so caching behaviour cannot change. The real risk is a missed reference, since every read and write of each field has to move together or the build breaks. I still need to check the declarations in SessionState2 and any other callers elsewhere, plus anything that accesses these fields by reflection or by string name. A test should confirm that a second Execute returns the cached value without calling the server again.